In the player creator, choosing the third hair colour does nothing for hair styles 1 to 4: the hair and its prop keep whatever texture they had before, so the player sees the previous colour instead of the one they picked. The third colour should show correctly on every style and match the kit colour where the style has kit-specific textures, so the creator reflects what was chosen.

The texture chooser branches on hairType, then on hairColorType, then on colorType. Hair colours 1 and 2 have branches on the short styles, the long styles and style 4, but hairColorType 3 falls through every branch there. loadHairColor stays null, and the final null check skips the assignment. The closing comment even names this case: hairColorType 3 on styles 1 to 4. The cause is simply missing branches, so I am adding a trailing else to each hairColorType chain rather than reworking the nested structure. Rewriting it as a table lookup would be cleaner, but it would touch every existing path for little gain.

For the third colour I only have two variants per length: a red one for colorType 4 and a blue one for every other kit. So the short branch picks between "Short_Black_Red" and "Short_Black_Blue", and the long branch picks between "Long_Black_Red" and "Long_Black_Blue". Style 4 already uses one texture regardless of kit, so it loads "hairBandanaTexture" for colour 3 as well. I'll update that style's comment to say colours 1 to 3, and change the closing comment so it only mentions a hairType outside 1 to 5. I still need to check that these asset names exist under Resources, because a missing asset silently brings back the old behaviour. A test should select hair colour 3 on each style with colorType 4 and with one other kit colour, and assert which texture name gets applied.